Reading or writing a full 64-bit field with `GetBits` or `SetBits` (UpperBit 63, LowerBit 0) gives wrong results: reads come back as zero and writes do not store the value. Full-width field access should behave like any narrower field, since callers reasonably expect it to work.

Both `SetBits` and `GetBits` build their mask as one shifted left by the field width, minus one. In C# a shift on a 64-bit value only uses the low six bits of the shift count. So when the width is exactly 64, `1UL << 64` is 1 rather than overflowing, and the mask becomes 0. The full 0..63 range therefore masks everything away. Every narrower width already works, which is why the problem only shows up at the boundary.

I'll handle widths of 64 or more as a special case that uses `UInt64.MaxValue`, and keep the existing expression for everything else. That way the narrower paths stay exactly as they are. The alternative of shifting a larger type isn't available for 64 bits. In `GetBits` I'll also cast `Value` to `UInt64` before the right shift. If `Value` is a signed type, which it probably is, that makes the shift logical, and the full-width read returns the raw bit pattern. Tests should check three things. `GetBits(63,0)` must return the whole stored value, including one with the top bit set. `SetBits(63,0,x)` must store all of `x`. A 63-bit field must still mask correctly.